When a move finishes, its completion callback runs inside the enumeration of the active-move dictionary in the manager's Update. A callback that chains another move on the same object, or stops a move, changes that dictionary mid-iteration. This can throw, or can lose the new move when the old job is recycled and removed afterwards. Completion callbacks need to be able to start or stop moves freely, including on the object that just arrived, and a chained move has to run normally.

Today Update walks workerDic through an enumerator. When a job reaches its target, it snaps tfPlayer.localPosition to endPos, clears bStartMove, calls onFinish right away, and nulls tfPlayer. The job's key goes into _listData, and after the loop each listed key is recycled through PoolsMgr and removed. Because onFinish runs during enumeration, any callback that adds or removes a move changes workerDic while it is being enumerated. The deferred cleanup also looks up workerDic[_listData[i]] without checking, so it can fail on a job a callback already removed. If a callback restarted the same key, the cleanup would recycle and remove the new move instead.

I will keep only the snap and the bStartMove reset inside the loop and move the callback into the cleanup pass. For each collected key I use TryGetValue. I skip the key if it is gone, or if it is active again with a transform (bStartMove set and tfPlayer non-null), because that means an earlier callback in the same pass stopped or restarted it. Otherwise I recycle the cell, remove the key, take tfPlayer into a local, null the field, and only then invoke onFinish. Because the job is already gone from workerDic, a callback that moves the same object creates a fresh job. Holding the transform in a local means the pooled cell keeps no reference even if the callback reenters. Calling the callback last, rather than before recycling, avoids the same-key clash.

Tests should cover three cases. A callback that starts a new move on the finished object, where the new move then runs. A callback that stops another move finishing in the same frame, with no exception. A plain finish that still snaps to endPos and calls onFinish once.